When the main window closes one of its pop-ups by itself, for example because the situation that raised it has moved on, the pop-up still reports an answer as if the user had declined. A file-overwrite question is answered "no", a mode change is treated as refused, and the main-PC PIN entry reports a cancel. Only a real user response should be passed on: a button press or the countdown running out. Separately, when the user closes the sub-PC PIN pop-up, the main window should be told.

Today the pop-up reports its result from Window_Closed. That handler stops the countdown timer, collapses the main window's shadow, and then switches on the window type to call back into MainWindow with m_bIsConfirmed. The confirm handler sets m_bIsConfirmed to true and calls Close(). The close button and the countdown reaching zero just call Close(), so the flag stays false. Because Closed fires no matter who calls Close(), a pop-up that MainWindow shuts on its own also goes through the switch. It then calls ShouldModeNeedToBeUpdated(false), MainPCSideAuthenticationPopUpwindowClosed, or SetFileDirOverWriteOption with the "no" value, even though the user never answered.

The fix is to stop treating "the window closed" as "the user answered." I plan to move reporting into a private method, CloseWithChoice(bool). The confirm path, the close button and the countdown expiry each call it with an explicit value. It calls Close(), collapses the shadow and runs the same switch on the argument instead of a field. That makes m_bIsConfirmed unnecessary, so I remove it. Window_Closed keeps only StopCountDownTimer(), since the timer has to stop however the window goes away. One alternative the code suggests is a second flag, such as "closed by owner," checked in Window_Closed. That would need MainWindow to set it before every Close() it makes. Reporting from the places where the user acts is simpler and cannot be forgotten by a caller.

The order inside CloseWithChoice matters. Calling Close() first runs Window_Closed and stops the timer before any callback runs. A tick arriving during a MainWindow callback therefore cannot close or report twice. Collapsing the shadow before the dispatch keeps the old order. If a callback opens a new pop-up that shows the shadow again, it is not hidden afterwards. For ManualIPAddressInputScreen, the text box is read after Close(). The control still holds its text once the window is closed, so EnteredIPAddressExist and SetManuallyEnteredIPAddress get the same value as before.

I am also adding a SubPCShowPINScreen case that calls SubPCAuthenticationPopUpwindowClosed. Until now the switch had no case for that type, so the main window was never told when the user dismissed the sub-PC PIN pop-up. With reporting tied to user actions, this case covers only the user closing it or the countdown running out. It does not fire when MainWindow tears the pop-up down. I still need to check that SubPCAuthenticationPopUpwindowClosed behaves sensibly when reached from a timeout.

The other consequence is the shadow. MainWindow previously relied on the pop-up's Closed event to call CollapseShadowBackgroudVisibility. Now, when it closes a pop-up itself, it has to hide the shadow itself. Each place in MainWindow that closes a pop-up directly still needs a look to confirm it does this, or the overlay will stay up. I also want to check whether anything in MainWindow depended on the spurious "no" reply, for example to unblock a file transfer waiting on SetFileDirOverWriteOption. If so, that path needs its own cleanup when it closes the pop-up.

A test should pin down three things. Closing the pop-up from outside calls none of the MainWindow result methods. The close button and the countdown reaching zero report false through the method matching the window type. Confirm reports true. Another test should cover the sub-PC PIN pop-up, which now notifies MainWindow when the user closes it. Since these are WPF windows driven by a dispatcher timer, such tests probably need an STA thread and a way to observe calls on MainWindow, which may take some setup.